Exporting the Kramers-Kronig analysis no longer matches what its two plots show. The plots now draw Z' and -Z'' against log frequency, measured beside KK, but the export still expects the older frequency-based data. As a result it writes headers for frequency, real impedance and negative imaginary impedance, and the data columns it tries to fill do not match what the plots now hold. The export should write Id, log frequency, measured Z', measured -Z'', KK Z' and KK -Z'', with headers that say so. That way an exported file shows the same data the user sees on screen.

The overload of GatherColumns that pairs two lists of draw data by position is the one that serves the Kramers-Kronig view. It chooses a column for each draw data by its X type. Draw data with an X type of DataType.Frequency fill the frequency column and both impedanceColumn lists, and draw data with DataType.AbsFrequency fill the two phaseColumn lists. The headers come from Frequency, RealImpedance, RealImpedanceDerived, NegativeImaginaryImpedance and NegativeImaginaryImpedanceDerived. The view now builds its plots from requests whose X types are LogFrequency and KKLogFrequency. The first plot requests Z1 and KKZ1, and the second requests NegativeZ2 and KKNegativeZ2. Neither branch matches those X types, so the data columns never get filled, and the header text describes quantities the plots no longer draw.

I will keep the structure as it is and change only what it keys on and what it labels. The LogFrequency branch takes its Y values from the first list, which is measured Z', and from the second list, which is measured -Z''. The KKLogFrequency branch gives KK Z' from the first list and KK -Z'' from the second. The headers become LogFrequency, Z1, NegativeZ2, KKZ1 and KKNegativeZ2, in that column order. The variable names impedanceColumn2, phaseColumn1 and phaseColumn2 no longer describe what they hold. Renaming them is optional; the doc comment and the inline comment matter more, and I will rewrite both so they say "second list supplies the -Z'' columns" and describe the measured and KK split.

Some behaviour stays the same. Only the frequency column and the measured columns are reversed according to the order read from the first X values. The KK columns and the Id column are never reversed. A measurement with no draw data in either list is still skipped. Whether the KK rows still line up with the measured rows after a reversal needs its own look, because this pass does not touch it. I also need to check that GetHeaderForDataType returns sensible text for LogFrequency, KKLogFrequency, Z1, NegativeZ2, KKZ1 and KKNegativeZ2, since the enum values are probably new or repurposed. Any other export path that still switches on Frequency or AbsFrequency for this view needs the same check.

A test should give the function two lists shaped like the view's two plots, one with a LogFrequency and a KKLogFrequency draw data per measurement, and export with UseHeader on. It should check the six header strings in order, and that log frequency, measured Z', measured -Z'', KK Z' and KK -Z'' land in the intended columns. It should also use X values in descending order, to check that only the frequency and measured columns are reversed.